The base control's edit-state hooks write "H8TRACE" lines to the console on every Editing and Validated call. Each line includes the control name and a full stack trace. This debug output floods the console and slows normal editing. It should go away, and form state handling must keep working as before.

Right now, when ParentUI and its StateFormManager exist and CanEdit is true, the editing hook calls StateFormManager.Editing(). On the same line it writes "H8TRACE Editing" with managedControl.Name and System.Environment.StackTrace. The validated hook works the same way when CanValidate is true. It calls Validated() and prints originalValue, GetControlValue(), isValid and another full stack trace. These writes look like temporary tracing left in by mistake. Capturing a stack trace on every edit is expensive, and the output is noise.

I am removing only the Console.WriteLine calls and keeping the guard conditions and the Editing() and Validated() calls exactly as they are. I could route this through a logger, but nothing shows a need for it to stay, so deleting it is cleaner. The "H8TRACE" tag probably appears in other files too, so I still need to search the project for it. A test should check that Editing() and Validated() still fire under the same CanEdit and CanValidate conditions, and that nothing is written to the console.